When the AI assistant asks to click a button by its text, two things go wrong. Under Mono, the click is silently ignored while the modal AI panel is open, because the form that owns the button is disabled. When several texts are given, the first button in the layout that matches any of them wins, even when a more specific text matches another button. Clicks should reach the button the assistant actually asked for.

Today JalvalixAiFindButton walks every control under the root. For each button it checks every wanted text, by exact match or substring, and returns the first button that matches any text. The loop order therefore makes traversal order decide the result, and the ordering of the texts does nothing. If a broad text like "Stop" sits after "Stop Live Data" in the list, a plain "Stop" button that comes earlier in the traversal still wins. The comment already tells callers to order texts from most to least specific, but the code does not honor that. I'll invert the loops so each wanted text is tried in turn against all buttons. The per-button text trimming and the null-as-empty rule stay as they are. The cost is walking the controls once per text, which is fine for small forms. Callers' text lists may need reordering, and that still needs a look.

For the click itself, Mono disables the other forms while the modal panel is up, and PerformClick does nothing on a disabled form. I'll enable the form, click, then put back its earlier Enabled state, rather than closing the panel or invoking handlers directly. Tests should pin down that a more specific text beats an earlier, broader match, and that the form's Enabled state is restored after the click.